The profile-update request body is built as JSON by pasting values straight into a string. Any value containing a double quote, a backslash or a control character such as a newline (a password, a username, an interest) produces a malformed body or one the server reads differently. On devices whose culture uses a comma as the decimal separator, a fractional height or goal weight also comes out wrong. Every profile field should reach the server exactly as the user entered it, whatever characters it holds and whatever the device locale, without changing which fields are sent.

The method starts with "{" and, for each non-empty string field (gender, email, timeZone, birthday, interest, username, oldpassword, password), appends the key and the raw value between quotes. The numeric fields get the same raw treatment: height when it is greater than zero, and goal_weight when it is non-zero. The last trailing comma is then trimmed. Nothing is escaped, so a password like ab"c ends the string early, and a backslash or newline produces invalid JSON. The numbers are concatenated with the current culture's formatting. Under a comma-decimal culture, height (unquoted) would probably come out as something like 1,75, which breaks the document, and goal_weight becomes a quoted string the server probably can't parse as a number.

A JSON serializer would be the tidier fix, but I don't want to pull in a dependency or restructure the method for this. The concatenation shape works once each piece is correct. So I'm adding a small private static EscapeJson helper that walks the string with a StringBuilder. It prefixes '"' and '\\' with a backslash, writes anything below ' ' as \u plus four lowercase hex digits, and passes everything else through. Non-ASCII characters are legal in JSON strings, so they need no escaping. Every string field goes through the helper. Height and goalWeight use ToString(CultureInfo.InvariantCulture), which needs System.Globalization; the StringBuilder needs System.Text.

The field conditions, key names and trailing-comma trimming stay as they are. goal_weight is still sent as a quoted string, because that is what the server currently receives. The null and empty checks run before escaping, so the helper never sees null. I'm not changing the "{" accumulation pattern.

Tests should cover a password containing a quote, a backslash and a newline, and check that the body parses as JSON and round-trips to the exact original value. A tab or other low control character should come out as a \u00XX escape. With the thread culture set to a comma-decimal culture such as de-DE, a height and goal weight of 1.75 should serialize with a dot. Plain values should produce the same output as before.